The rex's jaw art never shows in the screen command. Its head carries only a blank placeholder sprite. The jaw should show there with its real art and position, so it can be watched rising and falling as the head turns to bite.

Right now the head is built with Build.Obj and given its own SpriteRenderer holding Build.Blank("CuteRexHead"). No separate piece stands for the jaw. The jaw exists only as a trigger BoxCollider2D on the head, offset to (1, 0), so the screen command has nothing with art to list for it. The shared Part helper is getting a listed flag that swaps the blank sprite for Build.ArtSprite(name) and puts the piece in the screen command along with where it is. I'll build the head through Part as well. That drops the hand-made sprite, though its blank is now named "Head" rather than "CuteRexHead". I'll hang a listed "Jaw" child at (1, 0), matching the collider offset, so it turns with the head. Putting art on the head itself would not show the jaw's own motion.

Controller no longer takes the root, so this call becomes Controller(movement), as in the other creatures. An art sprite named "Jaw" probably needs to exist. A test should check that the screen command lists Jaw and that its reported position changes while the head turns to bite.